When "all register entries" is ticked after the group option, the group option stays ticked. The form and the signature then disagree, and the Amtsgericht register line can go missing. Ticking "all" should end the group selection so the signature shows the register entries.

The handler for the "all" checkbox sets the six entry boxes and `registerCheck` inside a `programmatic` block, but it never touches `legalGroup`. A group choice made earlier therefore survives, and the signature is probably still built as a group one. The group and the entries are meant to be exclusive: the `legalGroup` handler already clears the entry boxes when it is ticked. So I clear `legalGroup` when `c` is true, inside the same `programmatic` block. Its own handler returns early on unchecking anyway. Whether `State.Group` follows the control through the later `Read()` still needs a look.

A related gap is that the `legalGroup` handler clears the entry boxes while `programmatic` is set. Their per-box handlers probably skip syncing, which would leave the `state` flags stale. So I set `state.Verein`, `AwogGmbh` and the other four flags to false there as well.

The test walks the exact sequence. It jumps to page 2, unticks "all", ticks `pflegeCheck`, ticks the group, then ticks "all" again. It then asserts that `legalGroup` is unchecked, that `State.Group` is false, and that the built signature contains the Amtsgericht Bremen HRB 3615 BHV line.